In the helper that locks the repeat button for the total length of several sounds, the variable names are confusing. The array parameter has a singular name, and the loop variable has a "1" suffix tacked on. The names should read clearly so the method is easy to follow, and its behaviour must stay exactly the same.

`LockAndUnlockRepeatButton(params string[] soundName)` takes an array of sound names, but the singular name makes it look like one string. Because of that, the loop variable has to be called `soundName1` to avoid a clash. The method adds each sound's duration from `EntryPointBase.MediaPlayer.GetSoundDuration` plus 500 ms, removes one 500 ms, and passes the total to the `TimeSpan` overload. The summary comment gives an example: 1 s and 2 s give 3.5 s. Only the naming is the problem. I'll rename the parameter to `soundNames` and the loop variable to `soundName`, and leave the arithmetic alone.

The parameter name could matter to callers that pass it by name. Since it is `params`, that seems unlikely, but it is worth a quick search, including subclasses, because the method is `protected`. Existing tests should pass unchanged. A test that pins the 3.5 s example would show that nothing changed.